A successful tutorial save never reaches the menus that are waiting for it, so finishing the last tutorial page never unlocks Home or shows the login guide. This needs fixing and covering with tests, including one for a player who has already done earlier tutorials.

Today the tutorial menu sends Api.TutorialSave through Network.RequestToServer. Nothing ever calls OnTutorialSaveConnectEnded afterwards; its own comment says Tutorial.Save does not remember the requesting menu. My plan is for the tutorial menu to poll in its update loop. Once the save has stopped connecting and succeeded, it tells every live MenuEx through a static notifier that walks a copy of f_menus and skips menus that have exited. For that, f_menus in Menu has to become protected. Making the tutorial remember a single caller would miss the other menus that care, such as Home. I will also make the script-page check test the page type rather than a script file name. A failed save must notify nobody.

For the tests, the shared helper StoryTests.StartAsNewPlayer, which goes from Main through the terms, name entry and title touch to Home, needs to accept custom player data so a test can start with tutorialId 51 already done. The default stays NEW_PLAYER_DATA, so existing callers are unchanged. The tests should check three things: the TutorialSave request carries 61 and the ID is recorded, the information page then appears, and an error reply leaves 61 unrecorded with no information page.